Mods built against the interop bindings cannot reach the death routine of the LittleFly plant. The game class has a Die method, but the managed wrapper for LittleFly exposes only AnimShoot, GetZombie and the constructors. So a mod that wants to kill a LittleFly, or trigger its own death logic from managed code, has no clean way to do it. LittleFly's Die should be callable from mod code like the other wrapped members. The call should dispatch through the native virtual table, so whatever override the game object actually has is the one that runs.

Right now the LittleFly wrapper caches native method-info pointers for AnimShoot, GetZombie and the constructor in its static constructor. Each wrapper method resolves the virtual slot with il2cpp_object_get_virtual_method on the instance and then calls il2cpp_runtime_invoke. Die is missing from that set, so managed callers cannot invoke it at all. The gap is only in the binding surface, not in game behaviour.

I'll follow the existing pattern exactly. That means a static readonly IntPtr named in the same style, NativeMethodInfoPtr_Die_Public_Virtual_New_Void_0. It gets resolved in the static constructor through IL2CPP.GetIl2CppMethod with name "Die", return type "System.Void" and no parameters, and a public virtual unsafe Die wrapper invokes it with a null argument array and passes any native exception through Il2CppException.RaiseExceptionIfNecessary. Using get_virtual_method rather than calling the cached pointer directly matters: if a subclass overrides Die natively, that override should run. It also matches how AnimShoot and GetZombie already behave.

One edge case is the lookup itself. If the native class has no parameterless Die returning void, GetIl2CppMethod probably yields a zero pointer, and calling it would fail at runtime, not at load. I should confirm against the game assembly that the signature matches. A second point is naming. Plant is also gaining a batch of virtual bindings in the same effort, and I need to check whether Plant or Entity already declares a Die wrapper. If one does, a new virtual here would hide it and the compiler will warn, so I'll want to decide whether that is acceptable or needs `new`. The sibling changes for TorchWood and Caltrop follow the same shape, so LittleFly stays consistent with them.

A test should check three things. The static constructor must resolve a non-zero pointer for Die. Calling Die on a live LittleFly must run the native death path, with the plant leaving the board. And an exception raised natively must surface as a managed exception rather than being swallowed.